Enum values added recently to the game model cannot be sent or received. Serializing a player message that uses one of the new player message types, a join-game message at the new join stage, or a guild member holding one of the three new guild ranks throws an enum exception, and so does reading those values back. The whole message then fails. These values must round-trip like the existing ones, each with its own stable wire code, so the new features can use them. Existing values must keep their current codes so already-encoded data still reads correctly.

The serializer maps each enum explicitly in both directions. For PlayerMessageType, JoinGameStage and GuildRank, the writer switches on the member and writes a fixed int32 code. The reader switches on the int32 and assigns the matching member. Any member or code without a case reaches the default branch and calls ThrowEnumException. This strict behaviour is useful, because a stray integer never turns silently into a wrong rank or stage. It also means each new enum member stays unusable until it has a case on both sides.

That is the whole cause. ClientNotification and Player exist on PlayerMessageType, Response on JoinGameStage, and Reserved, Veteran and ViceCommander on GuildRank, but this serializer does not know them. Writing any of them throws, and a peer that sends their codes cannot be read.

I will add explicit cases and leave the strict default in place. Nothing in the code suggests writing the raw underlying enum value or switching to a pass-through cast. Either would drop the check that rejects unknown integers, and it would tie the wire format to however the enum happens to be declared. That declaration may not match the codes already in use. For example, this file writes GuildRank.GuildRankUnknown as 11 and JoinGameStage.Create as 6, and I should not assume those equal the members' numeric values. So each new member gets the next code after the current highest in its own mapping. PlayerMessageType continues after Any at 25 with 26 and 27. JoinGameStage continues after Create at 6 with 7. GuildRank continues after GuildRankUnknown at 11 with 12, 13 and 14. Existing codes stay untouched, so previously encoded data decodes as before.

Reader and writer have to agree exactly, so I will add each pair at the same time and check that the numbers match in both switches. Other serializer sections for these same enums, such as the one for the guild member profile and the JoinGameStage reader and writer elsewhere, also need the new members. They use their own numbering schemes; for instance, the profile mapping has SecondInCommand at 8 and TrialMember at 10. I will follow each mapping's own sequence rather than copy this file's numbers. Whether those separate numberings have to line up with this one, or whether each belongs to a distinct message context, is worth a look, but I will not change existing codes here. The other enums gaining members at the same time (LobbyResult, EntityActionType, ObjectiveType, BuffType) need the same treatment where they are serialized.

One edge case is an older client. It will still throw when it receives codes 26 and 27, 7, or 12 through 14, because its default branch rejects them. That is the existing contract for unknown values, but anything that sends these new values should probably go only to peers that understand them. The existing error path also still matters: an integer cast to one of these enum types that matches no case must keep throwing on write.

Tests should round-trip every new member through each of the three mappings and check the decoded value. They should pin the exact wire codes (26, 27, 7, 12, 13, 14) by reading them from hand-built input, so a later renumbering is caught. A few pre-existing members should keep their codes. An unmapped integer, for example one past the new highest code, should still raise the enum exception on read.